The knight's attack-gating flag has a name, shotV, that says nothing about what it means. Readers have to trace the code and the doc comment to find out that it records whether an attack has been prepared. The sibling weapon class has the same problem with its own flag. The flag should be renamed so that the prepare-then-attack rule is clear from the name. Behaviour must not change.

In Knight, the private flag shotV is set to true at the end of the prepare path, after hero.setAtkPos(). attack() returns early unless it is set, along with the cooldown and pause checks, and attack() clears it before calling the current weapon's attack(). So every prepare allows exactly one attack. The name hides this rule, and the doc comment on attack() has to explain it in parentheses. I'm renaming the flag to isAttackPrepared. It is a boolean that answers exactly the question the guard asks, and it reads naturally in !isAttackPrepared. I'm updating the doc comment and the inline comment in the prepare method to match.

KnightWeapon has the same kind of flag. It is called isAttacking but is true when the weapon is idle and ready, so I'm renaming it to canAttack, with the class doc updated. That also stops it being confused with hero.isAttacking in the same condition. The typo theaActivationMode in Achieve.defineProperty gets fixed in the same cleanup. All of these fields and parameters are private or local, so no other code should refer to them, though a quick search is worth doing in case a serialized field or a reflection lookup depends on the old names. This is a pure rename, so no new tests are needed beyond confirming the project compiles. If a test exists, it should still check that two attacks after a single prepare produce only one weapon attack.